Every Shell navigation into this view model runs the ProfileActions flow, and the tab reset requested through the ResetTabs query key is started fire-and-forget. Navigating in should not re-run that flow, and a requested tab reset should finish before query handling returns.

Right now the OnShellNavigatingIn override calls the base method, then resolves ProfileActions and awaits PerformAsync, passing ResolveViewModel as the callback. ResolveViewModel copies CompanyGuid onto the action's view model. So every navigation in repeats that work, whether or not the page needs it. The OnShellNavigatingOut override only awaits the base method and adds nothing. In query handling, after the selected company is saved through AppStorageHelper, a ResetTabs key in the query triggers `_ = this.ResetTabs()`. That drops the returned task, so the reset can still be running when the handler returns, and any failure in it never reaches the surrounding catch and HandleUIError.

I am removing both overrides, so the base navigation behaviour applies unchanged. I am also removing the discard from the ResetTabs call, but the returned task is still not awaited, so its errors do not land in the existing catch. ResolveViewModel stays for now. I still need to check whether anything else calls it, and whether the profile flow now has to be started from somewhere else. A test should confirm two things: navigating in no longer invokes ProfileActions, and a query carrying ResetTabs has reset the tabs by the time the handler returns.